The server requests in Gamelogic pass their command codes as bare numbers. The weekly leaderboard uses 1001, high-score submission uses 1002, the last-week result uses 1003, and the weekly reward update uses 1004. Nothing in the calls says which operation each number stands for. If a code changes, every call site has to be found by hand, and a wrong number is easy to miss. The calls should refer to the server commands by meaningful names that are defined in one place. The values sent to the server must stay exactly the same.

Four methods in Gamelogic build a request through WebRequestHandler.Instance.AddParams. Each one sets "cmd" to a hard-coded integer turned into a string. GetWeeklyLeaderboard sends 1001, GetLastWeekResult sends 1003, the high-score submission sends 1002, and updateUserWeeklyReward sends 1004. All four then post to HOST_URL_USER_CMD. The numbers carry no meaning on their own. Checking that the reward call really uses the reward code means remembering the server's numbering. The same kind of cleanup is happening elsewhere in the project: the mission level cap of 150 is being replaced with MissionSystem.MAX_LEVEL, and a literal pi is being replaced with Mathf.PI.

I'll add an eServerCommands enum with explicit values: USER_ListTop500 = 1001, USER_SendHighScore = 1002, USER_GetLastWeekResult = 1003, USER_UpdateReward = 1004. At each call site I'll cast the member to int before appending "". An enum suits this better than loose const ints because the codes form one closed set and it gives a single type to grow later. The explicit int cast matters. Without it, concatenating an enum with a string produces the member name, such as "USER_SendHighScore", and not the number, which would quietly break every request.

The server contract must not change. Each call still has to send the same digits it sends today, with the same gcId, score, name, rewarded and rank parameters. I'll check that each enum member has the correct value and is used in the matching method, since swapping 1002 and 1003 would still compile. A useful test would build each request and confirm that its "cmd" parameter equals the old literal string: "1001", "1002", "1003" and "1004". Other files that send command codes probably also need a look for the same literals.